A download that starts from zero bytes loses the caller's custom request headers once it ends, so later requests go out without them. Separately, the request that finishes a multipart upload sends its JSON body with the wrong content type. Both should behave correctly.

In the download routine, savedHeaders is only filled from GetOtherHeaders() inside the TransferredBytes > 0 branch, where a range header is probably appended. The saved copy is presumably put back afterwards to undo that addition. On a fresh download the branch is skipped, savedHeaders stays empty, and restoring it probably clears whatever headers the caller had set. I will take the snapshot once, right after creating the buffer and before the try, so it holds the caller's headers on every path. The working copy in headers still only needs filling when resuming, so it stays in the branch.

In the upload completion path, the body is built with Writer.StartObject() after GetUploadedParts(digest). The content type is probably still left over from the part uploads, so I will set it to application/json before ResetWriter(). Tests should check that custom headers survive a download from zero bytes, and that the completion request carries application/json.